The board controller carries dead code that makes its logic harder to read and fills the compiler output with warnings about unused variables. Examples are a self-assignment of a bun's status and locals that are computed and never read. It should be tidied so only meaningful statements remain, with no change to gameplay, scoring or input handling. This fits a wider cleanup of similar leftovers across the game's controllers.

In the sweep that clears cells, a cleared non-wall cell's status is set through a nested assignment that writes BunState.Die twice. It reads like a typo and hides the intent, so a single plain assignment says the same thing. In the touch handler, the RaycastHit is initialised with new RaycastHit() just before Physics.Raycast fills it through an out parameter. The out parameter already guarantees it is assigned, so that initialisation is pointless. When resetting a game object to an empty bun, a SpriteBunFrame is fetched with GetComponent and never used. In the scoring path, curStepCount is derived from the game target's Total and Rest but never read.

Dropping that SpriteBunFrame lookup also saves one GetComponent call each time the reset path runs. I'm only removing statements whose results are never used. The score arithmetic, including the cast of delCount to ulong before multiplying by bunScore, and the SetGameTarget call stay exactly as they are. None of the removed expressions has side effects I rely on: GetComponent and property reads on gameTarget only compute values. There are no behavioural edge cases to cover. A quick check is that the project compiles without these unused-variable warnings and that clearing tiles awards the same totalScore as before.